ReplaceTokens only fills in the first [name] in a string and leaves later ones as literal text. Every occurrence should be replaced, whatever tokens sit around it. SanitizeFilename should also drop quote characters and a leading "../", so user-typed names cannot produce odd or escaping paths.

The current test for ReplaceTokens expects "[name] [x] and [name]" to become "Ada [x] and [name]". That pins the bug: only the first [name] is replaced. I'm changing the expectation to "Ada [x] and Ada". I'm also adding "[n] then [name]" with names and 1, expecting "1 then Ada", so a numeric token before the name token can't disturb it. The rest stays as it is: unknown tokens like [x] are left alone, a lone "[" passes through, and null input returns null.

For SanitizeFilename, the existing case strips ?:<>| from "save_1?:<>|.json". I'm adding "../saves/it's \"mine\".json" and expecting "saves/its mine.json". The parent-directory prefix goes, apostrophes and double quotes are removed, and a normal "/" separator and the spaces stay. The implementation probably needs a look to confirm that only ".." segments are dropped and not every dot, since ".json" must survive. Other test files are changing alongside this one, but they cover unrelated behaviour.